When the application runs on a machine whose regional settings use a comma as the decimal separator (for example German or French), the scripts it generates for M81 sweeps and measurements contain range values like "0,1" instead of "0.1". The generated script treats that as invalid or wrong, so fixed voltage and current ranges for sources and measure modules are either rejected or set incorrectly. Range values written into generated scripts should always use a culture-independent number format, no matter the user's locale. The output for users on English locales should not change.

In the part of this step that writes out the sweep and measure configuration, each source or measure device that does not use auto-range gets two lines. The first turns auto-range off. The second assigns a numeric range, and it is built with an ordinary C# interpolated string such as "{name}.VoltageSourceRange = {sm.VoltageRange}". This pattern appears for both the sweep model (sm) and the measure model (mm). It covers the fixed-interval branch (FixedIntervalVoltageRange, FixedIntervalCurrentRange) and the plain VoltageRange and CurrentRange branches. For each of those it covers the M81 voltage source, the BCS current source, the voltage and current measure drivers, and the M81SourceMeasureUnitDriver.

The problem is that plain interpolation formats each numeric hole with the current thread culture. On a comma-decimal locale, 0.01 comes out as "0,01". The generated text is VB-style script, judging by the "= False" literals and the other code's use of ToVb(). A comma there probably breaks parsing, or it gets read as an argument separator and gives the wrong value. The bug is silent on en-US machines, which is likely why it has gone unnoticed.

The fix I want is FormattableString.Invariant around each affected interpolated string. It keeps the interpolation readable and formats every hole with the invariant culture, and it needs no new helper. Related call sites elsewhere in the measurement steps can take the same approach for read timeouts, resistance ranges, sampling time and finish amplitudes, so the codebase stays consistent. I considered calling ToString(CultureInfo.InvariantCulture) on each value. That would work, but it is noisier and easy to miss on one hole. Changing the thread culture globally would be a larger, riskier change to the UI's behaviour. Invariant also turns the nameof(...) and name holes into strings unchanged, so only the numeric output changes.

Edge cases I want to think through. Doubles that are very small or very large format as exponent notation, such as "1E-05". Invariant formatting keeps that shape, and I assume the script language accepts it, just as it did before on en-US. NaN would format as "NaN". These branches only run when a fixed range is selected, so NaN should not reach them, but I'll keep it in mind. Lines that only write "False" or a name need no change. Strings built by concatenation with no numeric values are also fine as they are.

The scope is every place in this method where a double is interpolated into a range assignment. That is the voltage and current pairs across the fixed-interval, normal and single-point sections, for both source and measure. I'll check the surrounding code for any other numeric interpolations in script output, for example step counts or delays, that should get the same treatment. The sibling steps that write ranges, amplitudes, timeouts, NPLC and observation time need the same fix, so the whole generated script is locale-independent.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should then generate the script for a sweep and measure setup with fixed ranges on each device type and assert that lines like "VoltageSourceRange = 0.1" appear with a period and that no comma-decimal numbers appear. Running the same setup under en-US should give output identical to today's, which confirms nothing else changes.